The access control plugin's manager code is hard to read. Locals carry vague or misleading names such as sStr and mystring, a throwaway temporary is held just to add an item to a list, and a value is cast to a type it probably already has. The same habits show up across the plugin's utilities, views and view model. I want this manager tidied so names say what they hold and needless steps are gone, with no change in behaviour: users, situation categories, search times and filter strings must come out exactly as they do today.

In the manager, the loop that fills ObservableUsers assigns each new ESerUser to allUserObject and then adds it. Nothing in that loop reads the variable again, so I can pass the new ESerUser straight to Add. I still need to check whether allUserObject is read anywhere else in the method. If it is not, the declaration becomes dead and should go too. The category lookup keeps the name from SerSitCat.GetSitCatName in sStr. I'll rename it sitCatName, since it is used both for the case-sensitive String.Compare match and as the Name of a newly created SerSitCat. GetFilterString builds its result in mystring, and filterString fits better. None of these renames touch logic: the comparison, the break on the first match, and the trailing comma after every key:value pair all stay as they are.

The one edit that depends on types is the end-time branch. It checks pluginState.EndDateTimeFilter against null and then casts it to DateTime before assigning it to searchEndTime. Dropping the cast is only correct if searchEndTime is declared as a nullable DateTime, or if the filter is already a plain DateTime. I need to confirm that declaration. If it turns out to be a non-nullable DateTime, the cast or an explicit .Value has to stay.

The same cleanup is going into other files: clearer names like split, localTime and selectedSystem, removed ToString and Convert calls, and inlined returns. Each of those needs the same type check, for example that Port really is an int. Tests should show that the behaviour is unchanged: each situation type joins the first category whose name matches exactly, a missing category is created once, an end-time filter that is set is used as given, and GetFilterString returns the same comma-terminated text for a known dictionary.